Steel columns get the wrong end lengthening. The lengthen amount should come from the section's real size, half of it at each end whose offset is below that half. Today the code reads the section-shape parameter as a number, so a column like an HSS 6x6 is not extended correctly.

Right now the "radius" that drives dExtStart and dExtEnd comes from STRUCTURAL_SECTION_SHAPE read with AsDouble on the instance. That parameter describes the kind of shape, not a length, so the value means nothing as a section size. It is also read off the instance, while section dimensions live on the type. The instance read can also come back null, so the .AsDouble() call probably throws. I'll read STRUCTURAL_SECTION_COMMON_HEIGHT and STRUCTURAL_SECTION_COMMON_WIDTH from fi.Symbol and take the larger as the size. That keeps the existing half-versus-offset logic as it is. A missing Symbol or a missing parameter falls back to 0.0 rather than throwing.

A test should pin down that a 0.5 ft by 0.5 ft section with no "Base Offset" or "Top Offset" gives 0.25 at both start and end. Other callers that assume the old parameter still need a look.